Two tests in the TFTP server test class each spell out a whole upload by hand: write the local file, start a client, push the file to the server, wait for the transfer to close, wait for the server's copy, and read it back. The copies have already drifted. One waits for the server file to be at least as long as the content and the other waits for the exact length. Uploads should be as easy to express in a test as downloads already are, and every upload test should wait on the same exact-length condition.

The test class already has a small helper for downloads. It fetches a file from the server through a fresh client and returns the bytes written locally, so a test can assert the whole round trip in one line. Uploads have nothing like it. TransfersWithOptionsUseTheAcknowledgedBlockSize and PutFileSendsTheClientsFileByteForByte each write the content into msClientFolder and capture the TFTPServerProcess through the Client callback. They call PutFile against 127.0.0.1 and the free port, spin up to 10000 ms for CurrState.TransferState.Closed, spin up to 5000 ms for the file to appear in msServerFolder, and then compare the bytes.

The two copies differ in one condition that matters. The block-size test waits until the server file's length is at least bContent.Length, while the plain put test waits for equality. The comparison that follows catches a wrong file either way. But with the weaker wait, the test can read the file as soon as it is long enough, even if it has more bytes than it should. Equality is the stricter and more honest condition: it waits for exactly the bytes that were sent.

I'll add a private Put helper next to the existing download helper and give it the same shape. It takes the port, the file name, the content, whether to send the file size, and the block size. It does the write, the client call, both waits, and the read-back, and returns the server's bytes. The argument of 1 that both tests pass to PutFile before the block size stays fixed inside the helper. I'm not certain what that parameter means, and neither test varies it, so it doesn't need to be exposed. I considered a single upload-then-download helper, but the plain put test only uploads. Keeping Put and the download helper separate lets each test use whichever directions it needs. The block-size test then reads as put followed by get with the same options.

There are a few edge cases. The helper uses the exact-length wait. If the server ever writes a longer file, the spin now times out and the test fails on the length wait, not on the byte comparison. That is still a failure, just a clearer one. The helper asserts on Closed before it looks at the file, so a transfer that never finishes fails there, as it does today. oProcess is only assigned through the callback. If the callback never fires, the spin would throw on a null reference. That is the current behaviour as well, so I'm leaving it alone. The separate oClient local in the put test goes away.

Nothing outside these two tests should change. Server startup with "Read and Write" and StopListener stay in the tests themselves. Afterwards, the block-size test should still show that a 2100-byte file with tsize and a 1024 block size survives the trip byte for byte in both directions. The put test should still show that a 700-byte file with 512-byte blocks and no size option arrives exactly as sent.